The new-plant confirmation screen loses everything it was given when Android recreates it, for example after rotation or after the app is restored from the background. The plant image, name, type, code, password, IP address and RN MAC address come back empty. The screen should survive recreation with all of these values intact, so users can finish linking a new plant without it failing or crashing.

Today NuovoImpiantoConfermaFragment has only a constructor that takes the plant image, name, type, code, password and the optional IPAddress and RNMacAddress. It stores them in plain fields. OnCreate only calls the base method. When Android restores a fragment it uses the parameterless constructor through reflection. This fragment has none, so restoration either throws or, if it gets through, leaves every field null. Nothing is ever written to Arguments, so the system has nothing to hand back.

The fix I want is the usual Android pattern. I add an empty public constructor. The existing constructor keeps filling the fields as it does now, and it also copies each value into Arguments as a string under its own key. OnCreate then reads them back whenever Arguments is non-null. Callers keep the constructor they already use. I prefer Arguments over saving state in OnSaveInstanceState because the framework keeps Arguments automatically across recreation. The two nullable addresses round-trip as null, which matches their defaults. NuovoImpiantoPasswordFragment needs the same treatment, since it builds this screen and has the same constructor-only shape. A test should recreate the fragment, or drive the flow past the plant-code screen, and check that the code and the plant type text still appear.